The request-routing code names its per-device queue locals `iHsiRequestQueue`, after the interface type with a leading "i". That reads like Hungarian notation, breaks the usual camelCase local convention, and is easy to confuse with the `IHsiRequestQueue` type itself. This happens in AddRequest, CancelRequest and GetRequestQueue. Please give these locals a plain, descriptive name so the code reads cleanly and is consistent with the rest of the file. Behaviour must not change in any way.

Today AddRequest and CancelRequest each call GetRequestQueue with the request's Specifier.Device and store the result in a local named iHsiRequestQueue. Then they queue or cancel through it. GetRequestQueue declares a local of the same name and, under _syncRoot, either gets the existing queue from SpecifierQueue or creates one through _requestQueueFactory and stores it. It then returns that local. The name repeats the interface name with a lowercase "i", which adds nothing and invites misreading next to the type name IHsiRequestQueue.

I'll rename the local to requestQueue in all three methods. It says what the value is without repeating the type. I'm not changing the shape of GetRequestQueue, such as switching to TryGetValue or dropping the `default` initialiser. That would be a logic change mixed into a naming cleanup. The shared lock that makes concurrent first requests for a device get one queue must stay exactly as it is, and keeping this change to names alone makes review trivial.

The locals are method-scoped, so nothing outside these methods depends on the name. I should still check that no other member or parameter in these methods is already called requestQueue, which would cause shadowing or a compile error. Because behaviour is identical, no new test is needed. The existing tests that show AddRequest and CancelRequest reach the same per-device queue, and that a queue is created only once per device, should keep passing unchanged.